In legacy Animation mode, once the current clip stops and another action's clip is playing (for example, a queued or crossfaded one), currentAction is resynced to the Animation's default clip rather than to the action that is actually playing. It should track the playing clip, and fall back to the default clip only when nothing is playing.

In Update, when there is no animator and currentAction's clip is no longer playing, the loop over actions picks whichever action's animationName equals animation.clip.name. That is always the Animation's default clip. It ignores what is playing now, so if another action's clip took over after the current one ended, currentAction points at the wrong action. I will match first on animation.IsPlaying(action.animationName), and allow the default-clip match only when !animation.isPlaying. That keeps the old fallback for the idle case without letting it override a real playing clip.

The loop still takes the first match and breaks. If several clips are playing during a crossfade, the result depends on the order of actions, which I accept. The Update comment should describe the new resync rule. A test should play a transition, let the time run out, and check that currentAction.name matches the clip that is actually playing afterwards, here "idle".